The Mesh wrapper in Il2CppVrmLib exposes its own fields, such as VertexBuffer, IndexBuffer and MorphTargets, but not the nested native helper type "<>c" that Mesh's ToString relies on. Mod code cannot reach that type's shared instance, its two cached delegates, or the two helpers (one formats a string/BufferAccessor pair, one maps a MorphTarget to an int). Code that wants to inspect or reuse that cached state has no typed way to do it. Mesh should expose this nested type with typed access to its static fields and helpers, in the same style as its existing members.

Mesh is declared as an unsafe partial class deriving from Il2CppSystem.Object. It resolves its native field pointers once, in static fields like NativeFieldInfoPtr_VertexBuffer and NativeFieldInfoPtr_MorphTargets, and its properties go through il2cpp_field_get_offset and il2cpp_gc_wbarrier_set_field. It has no nested types. The native class does have a nested type "<>c" with a static instance field "<>9", two static delegate fields "<>9__8_1" and "<>9__8_0", a constructor, and two ToString helpers. None of these can be reached from managed code today.

I'll add a nested sealed class __c, derived from Il2CppSystem.Object and marked Serializable. Its static constructor gets the native class with GetIl2CppNestedType on Il2CppClassPointerStore<Mesh>.NativeClassPtr and the name "<>c", runs il2cpp_runtime_class_init, and then caches the three field pointers by name. It caches the three method pointers by token: 100663417 for the constructor, 100663418 for _ToString_b__8_1, and 100663419 for _ToString_b__8_0. This follows the shape the project's other new nested types use, for example Node.__c__DisplayClass63_0 and SkeletonEstimator.Arm, so the bindings stay uniform. I don't want a separate lookup scheme just for this one type.

Arguments need care. _ToString_b__8_1 takes a KeyValuePair<string, Il2CppUniGLTF.BufferAccessor>, which is a value type. The argument slot must point at the unboxed data, so I pass il2cpp_object_unbox of the wrapper's pointer. _ToString_b__8_0 takes a MorphTarget reference. There I pass Il2CppObjectBaseToPtr, which allows null, and not the NotNull variant. Return values differ too. The string helper converts the result with Il2CppStringToManaged. The int helper dereferences the unboxed result. Both call Il2CppException.RaiseExceptionIfNecessary before they touch the result, so a native exception surfaces in managed code and no garbage value is read.

The three static fields are static properties. Each getter reads through il2cpp_field_static_get_value and returns null for a zero pointer, otherwise a pooled wrapper from Il2CppObjectPool.Get. __9 gives a Mesh.__c. __9__8_1 gives a Func from the KeyValuePair to string. __9__8_0 gives a Func<MorphTarget, int>. Each setter writes with il2cpp_field_static_set_value. The cached delegates are probably null until the native ToString has run once. Callers have to handle null, and the null check in the getter keeps that from crashing. I also need the IntPtr constructor so the object pool can wrap existing native instances. The parameterless constructor allocates with il2cpp_object_new and then invokes the native constructor.

Once the nested type lives in this declaration, Mesh no longer needs to be partial, so I'll drop the keyword. SkeletonEstimator and Node get the same treatment: they lose partial and gain their nested types, Arm for SkeletonEstimator and a display class plus an iterator class for Node. Before I drop the keyword I have to check that no other partial declaration of these classes remains anywhere in the project. A leftover fragment would either fail to compile or define the nested type a second time.

A test should load the runtime and construct Mesh.__c to confirm the class and its method tokens resolve. It should check that Mesh.__c.__9 is non-null after class init, and that both delegate properties come back null or typed without throwing. It should call _ToString_b__8_0 on a known MorphTarget and _ToString_b__8_1 on a sample pair, so both argument paths are exercised. It should also set one delegate field and read it back to confirm the setter round-trips.